When keyboard focus moves out of a control hosted inside an explorer bar item, the bar does not reliably find the next item from that host. It seems to start from the wrong place. The bar also does not free its cached resources when it is disposed, and its auto-scrolling should use the bar's message filter. Navigation should continue from the hosting item, and disposal should clean up.

When `_keyItem` is Nothing and `_groupCacheParent` maps the panel to an `ExplorerBarItem`, the code passes `Me.Focused` to `FirstItem(foc, CheckFocus)`. `Focused` is the control's Boolean focus state, boxed into an Object, not an item. `FirstItem` probably expects a starting item, so it receives a True or False and the search from the host item goes wrong. The fix is to pass `oeg` itself, the item that hosts the panel. That is the object the branch has just type-checked, and the `Else` branch already uses the overload with no start item. Separately, `ParentStructureChanged` only calls `CleanResource`. I will also hook it to `Me.Disposed` so the group caches and related state are released when the bar goes away.

`CleanResource` can now run more than once, both from its existing wiring and from disposal. I still need to confirm that it tolerates repeated calls and already-cleared hashtables. The `_autoScroller` field and its construction in the constructor switch to the message-filter class that takes `Me`. I need to check that every use of `_autoScroller` in the class still matches that type's members. A test should pin down that tabbing out of a control inside an item-hosted panel lands on the item that follows the host. A second test should show that disposing the bar runs cleanup without errors, including when cleanup has already run.